GetCurrentPropertyNames returns the internal "*StructureObject" cache key along with the real server property paths. Every caller has to remember to strip it out before refreshing or collecting names. Callers that forget would pass a non-existent path to the server. The method should return only genuine property paths.

Right now GetCurrentPropertyNames copies every key of the Properties dictionary, and that includes "*StructureObject". That entry is our cached structure object, not a property path the server knows about. RefreshTouched filters it out with Array.FindAll before calling Refresh. The loop elsewhere that merges names from several managed objects also skips it with its own name check. That is two places repeating the same rule, and a new caller could easily forget it. I'd rather filter once, inside GetCurrentPropertyNames, so every caller gets only real paths. RefreshTouched then just passes the result to Refresh, and the other loop drops its extra condition. Its duplicate check with names.Contains stays.

Other callers of GetCurrentPropertyNames still need a look. Probably none of them rely on seeing the cache key, but I should confirm. RefreshAll is unaffected. A test should put a "*StructureObject" entry in Properties and check that it is missing from the returned names while every other key is still there.